When the ground station is opened and used straight away, as the new end-to-end tests do (connecting to the board on the serial page, loading recorded logs), the live display should refresh from the first moment. Code that reads the cursor scheme path should also work before any scheme has been chosen, without failing on a missing value. Both matter for automated runs against a freshly started window.

In the main form, `uiRefreshClock` is created as a plain `Stopwatch` that is not running, and `cursorSchemePath` starts out null. The refresh throttling probably compares `uiRefreshClock` elapsed time against an interval. If so, a clock that has never been started reads zero until something starts it, and the first refresh after startup can be held back or timed wrongly. Tests that connect and then wait a few seconds for grid cells and the status label to change would then miss those updates. Using `Stopwatch.StartNew()` makes the clock valid from construction. I still need to check whether an explicit `Start` or `Restart` elsewhere becomes redundant or resets the clock later.

An empty string for `cursorSchemePath` means any `Path` call, comparison or `File.Exists` check on it probably no longer trips over null before a scheme is loaded. I should check whether some code tests it against null, since that test would then need to become a check for an empty string. A test should start the station, connect, and see the status grid fill with live values and "遥测正常" appear.